The configuration, report and export wizards each have a welcome page that copies the import wizard's welcome page control for control: a bold title, a read-only block of text and the "To continue, click Next." line, with the same fonts, positions and sizes. Only the title and the text differ. So any layout or wording fix has to be made in four places, and the pages drift apart. I want all four welcome pages to share one layout and keep their own titles and text. The configuration page must keep its "Show this wizard when Brareza Profiler starts." check box and its current behaviour.

Today the configuration wizard's WelcomePage derives from WelcomeWizardBasePage. Its own InitializeComponent builds label1 (bold Tahoma title at 184,16), welcomeText (a borderless, read-only, multiline TextBox at 184,56, 304 by 144), label2 ("To continue, click Next." at 184,280) and the startupCheck box at 184,248. It wraps them in SuspendLayout and ResumeLayout, sets Name and brings each control to the front. The report and export welcome pages hold the same code with different strings. The import wizard's WelcomePage probably holds the same layout, so it is the natural page to reuse. The duplication is the whole problem.

The import page already has this layout, so I will give it a protected constructor taking a title and a text. That constructor chains to its parameterless one, so InitializeComponent still runs, and then it overwrites label1.Text and welcomeText.Text. The three other pages then derive from ImportWizard.WelcomePage and pass their strings to base. I could move the layout up into WelcomeWizardBasePage, which the code also suggests. But that class lives in the Brareza.Diagnostics UI controls and probably serves other wizards that have no such text block. Reusing the import page keeps the change inside the profiler's wizards. A separate shared base class would add a type the import page would need to move onto as well. The parameterless constructor stays public, so the import wizard itself is unaffected.

The configuration page still has one extra control. In its constructor, after base runs, I create startupCheck with the same location, size, TabIndex 3 and text as now, add it, and bring it to the front with SetChildIndex(…, 0). OnPageActive and whatever the finish page reads for RegistrySettings.ShowWizardOnStartup stay as they are. Their code is outside this edit, so I need to check that they only use startupCheck and never label1, label2 or welcomeText, which now belong to the base class. I also drop the SuspendLayout/ResumeLayout pair around one control and the Name assignment. I need to confirm the import page sets Name to "WelcomePage" itself, since the designer or wizard code may rely on it. The now-unused Brareza.Diagnostics.UI.Controls using can go, but System.Drawing and System.Windows.Forms are still needed for Point, Size and CheckBox.

On edge cases: the text box ends at y 200 and label2 sits at 280, so the check box at 248 still fits between them, as long as the import page keeps those positions. Tab order depends on the base's TabIndex values. The check box keeps 3, after label2's 2, if the base matches the old copies. Field access in the new constructor is fine even if label1 and welcomeText are private, because it is declared in the same class.

A test should build each of the three derived pages and check that the title and body text match their former strings. It should check that the "click Next" line is present on each. For the configuration page, it should check that startupCheck exists, is topmost in the control order, and still drives ShowWizardOnStartup through the finish page. The import page built with its default constructor must show its own unchanged text.